The proof classes read and write physical quantities in two styles. Some code goes through an intermediate `.Value` member, as in `nd.Value[Pointload.kN]`. Other code indexes the quantity directly, as in `load.x[Linear.mm]`. This inconsistency makes the calculation code noisier and harder to review. The bolt and rail proofs should use one uniform direct-unit access everywhere. Results must stay exactly the same: utilisations, spacing checks, defaults and the zero-resistance guards.

In this bolt proof, the constructor sets `boltDistance.Value[Linear.mm] = -1` as the "not set" marker. The spacing check compares `s_sl` and `s_sr` against `min_s_s` in millimetres, also through `.Value`. The two utilisation getters do the same. They return -1 when `nRd_s_l` or `vRd_s_l` is exactly zero in kN. Otherwise they return the absolute ratio of `nd` or `vd` to that resistance. Elsewhere the same quantities are already indexed directly, for example `calculationModel.Pointloads[i].Nd[Pointload.kN]`, so the detour through `.Value` is redundant.

I'll index the quantity itself in every place rather than keep `.Value` or wrap it in helpers. That matches the form the codebase already uses for loads, and the unit conversion stays with the quantity type. The same rewrite is needed in the proof strategy that fills the bolt proofs, in the DIBt load pair, and in the fatigue and point proof containers that match diameters within 0.0001 mm. It also covers the governing-diameter selection, and probably other files still need a look. Only the access form changes. The -1 sentinel, `ssl.ValueSI = double.MaxValue`, the `>=` comparisons and the guards stay as they are.

One edge case matters. Assignments like `boltDistance[Linear.mm] = -1` must write into the stored instance, not into a copy. So I need to confirm the indexer setter mutates the object that `.Value` used to reach. Tests should check three things. Writing in mm or kN through the indexer reads back consistently in SI. A zero resistance still yields -1. A negative `Nd` or `Vd` still gives a positive utilisation.